The property dialog for a placed ventilation unit (frmPropD) opens with several empty controls. The filter and NOx filter dropdowns list nothing, and the system-division and floor dropdowns have no choices. Picking a system division does not refresh the room list. Picking a room does not record which room was chosen, and Cancel does nothing. As a result a user cannot assign a unit to a room and have it written back to the plan and saved. The dialog should offer these choices as the other property dialogs do. It should keep the room and its ID in step with the selection and close on Cancel.

At the moment the form's setup fills only the lblBuzai label array. Nothing loads cboFilter, cboNOxFilter, cboKobetu or cboFloor, so the dialog shows empty dropdowns. No handlers are wired for the system-division combo, the room combo or the Cancel button. The room-setting routine Room_Set already exists and picks 個別 rooms or those of the shared area on the unit's floor. It depends on mintAreaNo, MintKobetu and mintApplyKbn, and nothing on this form sets those from the user's choice. That gap is why the room can never be set and written back.

For the filters I load from the code table the way frmPropJ does. Names go into the combos through SetCodeFigureforCombo and the Code2 values go into the parallel lists through SetCodeFigureforList. Some code tables may have no filter kinds. In that case I hide the combo and its label rather than show an empty box, and I default the NOx combo to index 0 only when it is visible. I fill the system division as the other property dialogs do: 個別 at index 0, then 共用1 up to 共用gintMaxAreaNo. The floor combo gets L_W.Floor_1 through Floor_9, so index 0 is the first floor.

When the division changes, index 0 means MintKobetu = 1, area 0 and apply 2. Index n means area n and apply n + 50. This mirrors the sibling forms rather than inventing a new encoding. Room_Set then reloads the rooms, with mintFloorChg raised around the call. I also clear the room combo, txtRoom and lbl6.Tag, so a room from the previous division cannot be kept by accident. Two guards matter here. Me.Tag being non-empty means the form is still loading values, so the handler exits and does not wipe the loaded room. The mintKobetu_Cancel flag lets a reverted selection skip the reload, and I reset it afterwards.

When the room changes, I copy its text to txtRoom and put its ID in lbl6.Tag from lstRoomIDNew at the same index. That relies on Room_Set keeping the combo and the ID list in step. I skip a negative index, because clearing the selection fires the same event. Cancel just closes the form. The OK path and the 「個別」部屋設定ﾁｪｯｸ check presumably live elsewhere and need a look, to make sure they read lbl6.Tag and txtRoom.

A UI test should open the dialog from the unit's row in the system list and choose 個別 without a room. OK must be refused with the room-setting message. It should then switch to 共用1, pick the room Living and press OK. After 保存, tblBuzaiD should hold RoomName Living and RoomID 1. That pins down the area/apply mapping, the room-ID lookup and the clearing on a division change.